In the mission scene, the mini map's level up and level down buttons do nothing when clicked, so the player cannot switch between the map's levels. Clicking these buttons should change the level the mini map displays, the way the mini map's other controls already work.

In MissionMenus the mini map root is looked up by the name "MiniMap", and only its "MiniMapCamera" child is touched, to add a Camera. Nothing subscribes the mini map's level buttons to anything, so their onClick events have no listeners. The mini map's component probably already exposes the buttons as levelUp and levelDown and the handlers as LEVEL_up and LEVEL_down, but that still needs a look. Since this setup code is where other buttons get their handlers, like the escape menu's resume button, it is the natural place to connect these two.

I will fetch the MiniMap component once from the found root. I will reach the camera child through map.gameObject instead of searching roots a second time, then add LEVEL_up and LEVEL_down as onClick listeners. If the root lacks a MiniMap component, or the button fields are unset, this throws immediately at setup. That is preferable to buttons that fail silently. A test should check that clicking each button invokes the matching level handler exactly once.